The Puerto serie menu offers no way to choose which COM port the bootloader uses. It should list COM1 through COM16, with the stored port checked. Picking one should remember its number and leave only that entry checked, so users with more than one serial device can target the right one.

At load, FormBootLoader falls back to port 1 and saves it when the stored PuertoBL needs it. However, PuertoSerieToolStripMenuItem has no entries, so the only way to change the port is to edit the settings. I'll build the sixteen COM entries in a loop at load, checking the one whose number matches PuertoBL. All of them share one click handler, GestionClickSeleccionPuerto. That is less work than sixteen designer items each with its own handler. The handler stores the chosen number and updates the checks across all entries. PuertoBL is compared as text with k.ToString, so the stored value is probably a string such as "3".

The test should pin down several things: there are exactly 16 entries, the last one reads COM16, and clicking the third stores "3". After the click, only that entry is checked. The test also writes the real user setting, so it must restore the previous PuertoBL in a Finally block.